When a migration is cancelled, the migrator returns with IsInProgress still true and never raises OnFinish. Anything waiting for completion, or checking whether a migration is running, is left stuck. A cancelled run should clear the in-progress state and signal finish like any other end.

Today the migration method checks token.IsCancellationRequested after reporting progress and simply returns. The comment there even says that a cancel leaves IsInProgress true and MigrationDone false, with no OnFinish. The catch path does reset MigrationDone and IsInProgress before rethrowing, but the cancel path has no such cleanup. So listeners waiting on OnFinish never hear about it, and a new migration probably looks like it is still running.

I could add the reset right before each early return, but there may be several cancellation checks, and adding it at each one invites drift. A finally block covers every exit. I guard it with token.IsCancellationRequested && IsInProgress, so a normal finish or the catch path, which already cleared IsInProgress, doesn't raise OnFinish a second time. MigrationDone stays false on cancel. I also update the comment. A test should cancel mid-run and check that IsInProgress is false, MigrationDone is false, and OnFinish fires exactly once.